Callers of UIManager's hovered-slot lookup get back an unnamed pair and must write Item1/Item2 or deconstruct it by position. Also, setting the building menu's scale always needs an explicit value. We want readable named results and a sensible default scale, so call sites stay simple.

GetHoveredSlot returns a tuple of a nullable EntityInventory.Slot and a nullable UIElement. Today those elements carry no names, so any caller that keeps the tuple whole writes Item1 and Item2, which says nothing about which is the slot and which is the UI element. I am naming them Slot and UI. This changes only the element names: the return type, the early (null, null) return when ImGui wants the mouse, and positional deconstruction at existing call sites all keep working. Call sites that use Item1/Item2 probably still compile, but they are worth a look so they can switch to the names.

MenuScale takes the float scale and throws if the building menu has not been started. I am giving scale a default of 90f so callers that want the usual size can drop the argument. The not-started check stays as it is. A test should pin down that MenuScale with no argument sets the menu's Scale to 90, and that it still throws before the menu is started.